Several local variables across the code are misspelled or misleadingly named. In the log loading loop, the index used to strip the directory from a log file path is spelled "filaNameIndex". These names should read correctly so the code is easier to follow, with no change in behaviour.

The loading loop finds the last Path.DirectorySeparatorChar in logFile. If that position is greater than zero and less than the length, it steps one past it. It then takes the substring from there as fileName, which feeds the splash label "Loading. . ." text. The variable holding that position is called filaNameIndex, a plain typo for fileNameIndex. It is a local, so renaming it touches only its declaration and the four uses in the same block. The same cleanup fixes similar names elsewhere, such as horiztonal, a combo value misnamed countryCodeString, a Shift check named bCtrl, and an upgrade process object called pGMD.

I keep this strictly a rename and leave the conditions and the Substring call as they are. If no separator is found, LastIndexOf returns -1 and the Substring call gets that value. That deserves its own look rather than being mixed into a naming pass. There is nothing new to test here beyond a clean build. A check that the label shows just the file name for a full path would confirm that nothing shifted.